The placeholder sound clips and materials that scene builders hand to components are made by small helpers that live in the front-end scene builder. The menu scenes borrow them from there, and level scenes and tests that want a clip or a material have to reach into the title/worlds builder to get one. These helpers should live with the other shared scene pieces, so that any builder or test can use them without depending on the front-end scenes. Every asset should keep the same name as before, numbered sets included, so lookups keep working.

Today the front-end builder holds three small factories besides `Sprite`. `Clip` makes an `AudioClip` and names it. `Clips` makes a numbered array by appending the index to a prefix. `Mat` makes a `Standard`-shader material with a name. The menu scene builder uses all three, for example for the character window's greyout material, the scroll, button and bar-up sounds, the bonus bar's coin sound, the pachinko machine's music, win sound and thirteen smashy cries, and the bonus wheel's wedge materials and tick sounds. So one scene builder depends on another for helpers that have nothing to do with the front-end screens.

The problem shows up as more builders need these pieces. I want the level-side code and the tests to be able to ask for a clip, for instance a cactus brick's cry. Routing that through the title/worlds builder would be an odd dependency. `CommonPrefabs` already serves as the shared home for pieces such as `TutorialWindow`, `Explosion`, `AudioManager` and `Anim`, so the clip and material factories belong there too. I'll delete the copies from the front-end builder instead of keeping forwarding wrappers. Two ways to do the same thing would drift, and every caller is something I can update directly. `Sprite` stays where it is for now, and so do `WorldMusic` and `TitleMusic`, which the menu scenes still read from the front-end builder after `Register` fills them.

The fiddly part is the numbered sets. The old `Clips` simply joined prefix and index, so callers passed a trailing space, as in "cry " and "tick ", to get names like "cry 0". In the shared version I'd rather the helper put in the separator itself, so callers pass a bare base name such as "cry", "tick", "type" or "world music". That means every `Clips` call site has to drop its trailing space at the same moment. If one is missed it would probably produce a double space, which is silent: nothing fails at build time, and only a name comparison would catch it. I'll go through each numbered-set call in both builders with that in mind. Single-clip names like "tick" and "coin" pass through unchanged.

`Mat` needs the same care. The `Standard` shader lookup and the name assignment must behave as before, because greyout, gradient, rainbow, selected and planet materials are compared or swapped at runtime by name or reference. The order of calls matters too. `FrontScenes.Register` builds its music through the shared helper, and nothing there should need `CommonPrefabs` state that isn't ready yet. I'd check that the shared factories are pure constructors with no setup of their own.

Beyond this menu file and the front-end builder, any other callers of the old `FrontScenes.Clip`/`Clips`/`Mat`, in the level builder or in tests, need switching over. That probably includes the cactus-brick test helper that assigns a cry clip. A search for the old names should come back empty once I'm done, or the project won't compile.

For tests, I'd pin down the names the shared helpers produce. A numbered set from base "cry" with count 13 should yield thirteen clips named "cry 0" through "cry 12". A single clip and a material should carry exactly the name given. Beyond that, the existing scene tests should run as before: the menu, pachinko and bonus-wheel scenes still load with every clip and material field filled in, and no errors are logged.